The classes that hold a shared LS owner each use differently named add-reference and release calls on Module1, and this one uses AddRefOwner/ReleaseOwner. Every holder should use the same counting pair, so the owner is freed exactly once, when its last reference goes.

Today the constructor takes a reference through Module1.AddRefOwner, but only when m_pLSOwner is non-null. Dispose calls Module1.ReleaseOwner under the same null check and then clears the pointer to (TLSOwner*)0, so a second Dispose does nothing. The logic is sound, but the helper names differ from file to file: the others use rfc/rft and AddRef/DecRef. Module1's counting is being gathered into one add-ref/release pair, where release frees the memory when the count reaches zero, so every holder has to call that pair.

I could add AddRefOwner and ReleaseOwner as aliases in Module1 instead. That would keep several names for one operation, and the mismatch would just move into Module1, so I switch the calls instead. The null check and the clearing after release stay as they are. The comment that names ReleaseOwner needs to name the module's release helper.

A test should:
- create an owner, whose count starts at 1,
- wrap it and check the count is 2,
- dispose twice and check the count is 1,
- confirm a null owner neither adds nor releases a reference.